Pressing Render always goes straight to the save dialog and records, even for an animation from a loaded pack. Such a render never uses up one of the pack's renders, and the user never picks which pack it counts against. For a pack animation, Render should first let the user choose the pack. That pack should be charged only when a recording actually starts, so a cancelled save dialog costs nothing.

Today `RenderBtnClick` reads the transparent switch and asks for a save path with `FileOperations.Save`. On an empty path it returns; otherwise it stops the preview, disables the preview controls and starts `GenerateAnimationToRecord`. Nothing checks whether `CurrentSelectedAnimation` comes from a pack. The pack panel already has a dropdown of packs with renders left, plus a way to send a render decrement, but the render path never goes through it. My plan is to split the button handler. `RenderBtnClick` asks `PacksController` whether the selected animation belongs to a loaded pack. If it does, it shows the pack panel; if not, it renders at once. The old body moves into a public `RenderVideo` that returns true only when recording actually began.

The panel's own Render action needs that bool so it can charge the chosen pack only after a real start. Charging first, or charging from `RenderBtnClick` directly, would bill the user for a cancelled dialog. `PacksController` also has to remember the packs behind the dropdown entries, in their order, so the selected index maps to a pack. It should do nothing when the index is out of range, which happens when no pack has renders left. If `packsController` is left unassigned in the inspector, I fall back to rendering directly. Packs are probably only known after sign-in, so the login path should load them. The scene also needs the new serialized reference and the panel button wired up. Tests should pin down three things. A non-pack animation skips the panel. A cancelled save sends no decrement. A completed start sends exactly one decrement, for the selected pack.